When I add elements to an assembly and my selection includes the target assembly itself, the target gets dissolved instead of receiving the new members. Also, an assembly left holding only stranded fittings is kept rather than dissolved. Both cases should behave correctly.

Right now every picked assembly has its members pulled into pickedElements and is then disassembled. That includes the targetAssembly when the user picks it too. The target is then gone before members are assigned to it. I'll compare pickedAssembly.Id with targetAssembly.Id and skip Disassemble for the target. Its existing members still go into pickedElements, which is probably harmless since they belong to the target anyway. Simply removing the target from the picked set would also work, but keeping the check at the dissolve call is the smallest change.

In the loop over other assemblies, remainingMembers is checked with Any before FilterElements runs. If filtering strips everything, for example only fittings remain, SetMemberIds gets an empty list instead of the assembly being dissolved. Moving the filter ahead of the emptiness check fixes that. Tests should cover picking the target itself and an assembly left with only filtered-out fittings.